The package hours resume page crashes with a null reference when the query returns no data table, where it should show the "no data for selected employees and interval" message. The Excel export also leaves the workbook undisposed after saving, so it holds resources longer than needed.

After binding ASPxGridView1, the page checks dtPackageHoursResume.Rows.Count to decide whether to show the "don't exist data" alert. If the data source comes back null rather than as an empty table, that check throws instead of informing the user. The fix is to treat null the same as zero rows by short-circuiting the condition, so both cases reach ShowAlertBox. Whether DataBind itself tolerates a null source still needs a look, but the reported failure is probably at the Rows access.

In the export path, an XLWorkbook is created, filled, and saved with SaveAs, but it is never disposed. ClosedXML workbooks are disposable. Wrapping the workbook in a using block that ends right after SaveAs releases it before the FileInfo check and the file download. I am keeping the body as it is inside the block instead of re-indenting it, to keep the edit small. A test should cover the null table case, which should show the alert and not throw. It should also confirm that the exported file still exists and is complete after disposal.